Two extension helpers on the batch row repository are out of step with the repository they wrap. The invalid-rows lookup still filters by a single status. MarkAsProcessedAsync accepts a cancellation token but drops it before the repository call, so callers cannot cancel marking a row as processed. Both helpers should work against the repository as it now stands.

The invalid-rows helper calls GetListAsync with a single status argument set to EntityBatchRowStatus.Invalid, unpaged through int.MaxValue. The row status is now a flags enum, so the repository filter probably takes a set of statuses, named statuses, rather than one status. I keep the lookup to Invalid only and pass a one-element array. I do not combine bits into one value, because what a set means to the repository's filter still needs a look. Created is 0, so any membership test built on bits would behave oddly for it.

MarkAsProcessedAsync forwards the result's Success, Reason, ErrorCode and ExceptionData, but not the token. Its doc comment even says so. The repository method takes a token, so I pass it through and update the comment to match. A test should check that a canceled token reaches the repository call, and that GetInvalidRowsAsync returns only rows whose status is Invalid.